The CDA diagnosis entities in the AKUZ.Entities namespace, such as CDA_DGN_PATIENT_RISK_GROUP_ONKO, still derive from VCLib.Entities.AKUZDataObject. They should derive from the AKUZ-side AKUZDataObject, so this module's entities share one base class. Their unused namespace imports should also be cleaned out.

Today CDA_DGN_PATIENT_RISK_GROUP_ONKO inherits from VCLib.Entities.AKUZDataObject through a fully qualified name. Sibling entities like CDA_DGN_ONKO_PROC, CDA_DGN_POISONING and CDA_DGN_PROTOCOLEXTRACT do the same. I want them all on AKUZ.Entities.AKUZDataObject. I keep the base fully qualified rather than writing a bare AKUZDataObject. The file still imports VCLib.Entities and sits in namespace AKUZ.Entities, and although the enclosing namespace would probably win lookup, the explicit name removes any doubt and matches the form already there. The same edit goes into each sibling entity file, along with import trimming in the other AKUZ.Entities files.

In the same pass I drop imports that look unused here: PriteTra.Common.AccessControl, ObjectTemplate, Description.Criteria, DeclarationAttribute, Recipe.Common and STOR.Common. I still need to confirm with a compile that nothing in the class body relied on them, attributes in particular. The other thing to check is that the AKUZ base offers the same members and serialization behaviour the entity expects. A test should build the project and confirm each entity is assignable to AKUZ.Entities.AKUZDataObject and still serializes.